In the game screen controller, some local and field names mislead the reader. The banner-ad timestamp field has a stray capital ("DIsplay"). In AdjustPositions, the corner vectors are named topLeft and topRight even though they hold the bottom-left and top-left of the screen. Rename them so the names match what they hold, with behaviour unchanged.

AdjustPositions converts two screen points through guiCamera.ScreenToWorldPoint. The first is (0, 0, 0), the bottom-left corner in Unity's screen space. The second is (0, Screen.height, 0), the top-left corner. Today these are called topLeft and topRight, so anyone reading the later positioning math is misled about which edge each one refers to. I rename them to bottomLeft and topLeft. Because the old name topLeft is now reused for the second point, every later use in the method has to be checked and remapped: the old topLeft becomes bottomLeft, and the old topRight becomes topLeft. A blind text replace could mix them up, so I do this by hand. The goal is the same placement on TV and non-TV devices as before.

The lastBannerAdDIsplayTime field is private and used only in Update. There it drives the 90-second check before ShowBannerAd(true). I fix the casing in the declaration and in both uses. No test is needed beyond confirming that the code compiles and layout is unchanged.